Several misspelled identifiers in the house movement controller make it hard to read and search. Examples are the wait timer, the reference to the timer object and the reference to the kill script. The same typos appear in the BGM, thief, score, rest-count and player-movement scripts. I want these names spelled correctly and consistent across the scripts, so that anyone can find related code by grepping for "wait", "search" or "Kill". Gameplay must not change. The house should step and stop exactly as it does today.

In houseController, Update adds Time.deltaTime to a private accumulator called witeTime. When witeTime is greater than moveTime and the killed value read from the houseKiller component is at or below zero, it calls houseMove and resets the accumulator. Start looks up the Timer-tagged object into serchRestHouse to get RestCount, and looks up the Player-tagged object to fill KikkScriptHC. A comment also refers to a "KikkController". Nothing here is broken. The names are just misspelled, and the same misspellings (serch, Kikk, wite, Ture) are repeated in the BGM, thiefBehaver, thiefLottery, Score, houseKiller, HumanBehaver and RestCount scripts. Fixing one file alone would leave the spelling inconsistent.

I'm renaming only private fields and comments in this file: witeTime to waitTime, serchRestHouse to searchRestHouse, and KikkScriptHC to KillScriptHC. Private non-serialized fields aren't stored in scene or prefab data, so renaming them shouldn't lose any inspector values. moveTime, which is serialized, keeps its name. I'm leaving houseKiller's public TureKillStart field alone for now. It is read from several scripts and might be referenced elsewhere, so renaming it needs a separate look. The private TureKill method in houseKiller and the private Turekilled and killedTure fields in other scripts can be corrected safely in the same pass.

I'm keeping the logic exactly as it is, including the non-short-circuit & in the move condition, because this is a rename and not a behavior change. A check should confirm that the project compiles and that the house still moves one step each time the accumulated time exceeds moveTime. It should also confirm that the house stops stepping once TureKillStart becomes positive, and that the timer and kill references still resolve in Start.